Several GUI tests repeat the same three steps to open an input table in the Data Viewer. They switch the main form to the Input Data tab, let pending events run, then pick the table name in the table list. These tests live in the window, CSV export and procedure tests. Having the same steps copied in each place makes the tests noisy and fragile: a change to how a table is chosen means editing every copy. One shared way to choose a table by name is wanted, so each test reads as its intent.

Today each of these tests sets `main.Tab_emfac_hd.SelectedTab` to `main.Tab_input_data` and calls `Application.DoEvents()`. It then assigns a table name such as "temperature" or "speed_bin" to `main.CB_table_list.SelectedItem`. The tab switch and the event pump probably come first so that the combo box's selection handler can open `Frm_datagrid` as an MDI child. I want that sequence in one place. The shared test module that already holds helpers like `Seasons` is the natural home, as a helper that takes the main form and a table name. I'll call it `ChooseTable` and give it a comment saying it opens the table in the Data Viewer. I'm choosing a plain helper over a setup method because the tests differ in what they do just before choosing. The data viewer test sets `CB_records_limit` and `CK_table_records`, then clears `Messages`, before it picks the table.

The order of steps inside the helper must match the old inline code exactly, including the `DoEvents` call, or behaviour could shift. Tests that configure the main form before choosing keep doing so first. The tab switch now happens after those settings rather than before. I still need to check that setting the records limit and the checkbox doesn't depend on the Input Data tab already being selected. Every test that spells out the three steps should switch over: `WindowTests`, `CsvTests` and `ProcedureGuiTests` at least. After the change, the existing assertions on viewer title, row counts, clipboard text and CSV output should pass unchanged.